The map pin control reads poorly. Its constructor takes a parameter called "res" even though it is a map point item. The click handler works with "thepath" and "lp". The colour helper takes "sender" and "thebrush", which hides that the first argument is the pin being recoloured and not necessarily the one the method is called on. I would like these names to say what they hold, so the selection-colour logic is easier to follow and change. Behaviour must stay exactly as it is, including the instance comparison against Brushes.Green and the calls that toggle file selection.

The MapPoint constructor takes a MapPointItem and places the pin from its Latitude and Longitude. It keeps the Id in _guid and makes the item the DataContext. MapPinClicked casts the sender to a Path and reads its DataContext as a MapPointItem. It then flips ColourBrush between Brushes.Green and Brushes.Red and tells mainWindow.toggleFileSelected the new state. DoPinColour reads the item from the pin passed in and sets green only when the brush given is Brushes.Green itself. The logic is fine. The trouble is the names: "res", "lp", "thepath" and "thebrush" tell a reader nothing. "sender" on DoPinColour is worse, because it looks like an event handler's sender while the doc comment stresses that the method works on the pin passed in.

So I will rename the locals and parameters to item, pinPath, pin and brush and change nothing else. It is tempting to also replace the reference comparison with a colour comparison, or to have DoPinColour work on "this". That would change behaviour. The comments describe the current instance-based check, and callers probably depend on it. I am keeping this a pure rename, in line with the similar renames in the busy indicator, the date control and the singleton base.

These are parameter and local names. Any caller that uses C# named arguments for DoPinColour ("sender:" or "thebrush:") would break, so I need to search the callers. The XAML may refer to MapPinClicked by name, and that name stays the same. No test should see any change. If a test exists, it should check that clicking a green pin turns it red and reports false, and that any other brush turns green and reports true. It should also check that DoPinColour sets green only for the shared Brushes.Green instance.